The node UDP port 40002 is hard-coded at every send, bind and broadcast site across the application. Changing or checking the port means hunting down each literal, and one missed copy would silently break discovery or command delivery. The port should be defined once and used everywhere.

In this file, sending bData to each node in share.network_list passes the literal 40002. In one loop it goes through udp.Send_Only when UDP_CLIENT_ENABLE is set and udp.Send otherwise, and in the other always through udp.Send_Only, with a 50 ms sleep between nodes. Elsewhere the same number appears in the discovery broadcasts, in the ports that UdpConnect binds through BeginInvoke(40002, ...), and in receiver sockets built with new UdpClient(...). Local bind port and destination port have to stay equal, because the probes go out to the same port that is listened on. Scattered literals make that easy to get wrong.

I'll put a single port value on CUdpComm, next to Broadcast_Address, which already lives there. Then I'll replace every 40002 in this file and in the others. A separate constant in each form would just move the duplication around. The value stays 40002, so behaviour should not change. A test should check that CUdpComm.Port is 40002. A search should then confirm that no literal 40002 remains in send, bind or IPEndPoint calls.